The device workbench code-behind imports namespaces it never uses. These are Masa.Blazor Experimental Month and Year pickers, BlazorComponent.EventHelper, and Aliyun's log domain. The noise and the needless dependencies should go, as part of a library-wide tidy of stale usings, and the page must still build and behave exactly as before.

This device page's code-behind pulls in Masa.Blazor.Experimental.Components.Datetime.Month and .Year, a static import of BlazorComponent.EventHelper, and Aliyun.Api.LogService.Domain.Log. Nothing in the class seems to rely on them. The Aliyun one is worst, because it ties a UI page to a logging SDK for no reason. Several sibling pages across the library carry the same leftover imports, and a global usings file now supplies BlazorComponent, Flurl.Http, Masa.Blazor and a few DTO namespaces. I'm dropping only the imports that are truly unused. I keep the explicit Masa.Blazor, Flurl.Http and Newtonsoft.Json usings and the static BusinessFilterLifeResponse import, so this file changes no more than it has to.

The risk is a type or extension method that resolves only through one of those namespaces. A static EventHelper member called unqualified in the partial class, or in its razor markup, would break. Removing a namespace could also change which overload or ambiguous type name wins. The compiler is the real test here: the project must build clean with no new ambiguity errors, and the page should render and filter the same way.